The TCP command handlers read values out of the JSON/BSON payload in a needlessly awkward way. In the digital-note, pre-start presentation, pre-start shared and comparison start/stop handlers, every key lookup casts a string literal to object before indexing the table. Other handlers use throwaway temporaries and unused locals for the same job. This clutter makes the handlers harder to read and review, and it hides the simple "read key, convert, pass on" intent. The lookups should read plainly. Behaviour, keys and conversions must stay exactly as they are today.

In this file, handlers such as DigitalNoteControl, PreStartPresentation, PreStartSharedProc, StartComparisonProc and StopComparisonProc read their parameters the same way. They call e.GetJsonValue() and index it with a key written as (object)"v", (object)"n", (object)"s", (object)"fn", (object)"t" or (object)"r". Then they convert the result by casting through long to int, by parsing with byte.Parse or long.Parse, or by calling ToString. Sibling handlers index e.GetJsonValue() with plain strings like ["v"] and ["o"], and one stores the result in a Hashtable. So the object cast buys nothing. The indexer probably takes object anyway, so a bare string literal binds to the same lookup. The cast is just noise.

My fix is to drop the (object) casts and keep everything around them as it is. The key names stay the same. The (int)((long)...) unboxing chain stays, and so do IntToBoolean, the Talk message names and the e.Handled assignments. I could go further here, for example by caching e.GetJsonValue() in a local in PreStartPresentation, where it is called three times. But that would change the structure of handlers I am only tidying. I'll keep this file to the cast removal so the behaviour is plainly unchanged.

The other command files get the same kind of tidy-up. Temporaries like val, source and obj, and the empty-then-overwritten message, fold straight into their use. I'll also remove unused locals such as message and netcode in the action handlers. I need to check that each temporary I inline is only read once and has no side effect in between. For the removed netcode, the cast (short)tag[0] goes with it, so I should check whether that read could have thrown for some tag shape. If it could, removing it changes behaviour and needs a second look. The ContainsKey guards around the inlined lookups stay where they are. A missing key still leaves the defaults, or returns early, exactly as before.

Tests should confirm that each handler still reads the same keys and passes the same values on. Some cases to cover: "v" as a long turns into the int passed to DigitalNoteControlReceived and PreStartSharedReceived. "t" and "r" map through IntToBoolean for both comparison messages. For PreStartPresentation, "n", "s" and "fn" fill NetCode, SysUserId and FirstName. A payload where "v" is not a long should still fail on the unboxing cast as it does today. These handlers don't guard against that, and the task asks for no behaviour change.